The first biome of a route is called "Tutorial" in the seamless stage code, while players, route strings and the rest of the plug-in call that stretch of map the Shore. The mismatch makes route specs and logs confusing, and code that checks for the first biome must agree on a single name. Everywhere the seamless loader treats the opening level specially, it should recognise the Shore by that name. Behaviour must not change: a route starting on the Shore must still reuse the already loaded level as stage 0 and keep it alive as before.

Today the seamless loader checks for RouteBiome.Tutorial in several places. The slot property returns -1 when the route is empty or its first stage has that biome, and 1 otherwise. Stage building wraps the existing level as stage 0 in slot 0 when the first biome matches. InstallFirst installs nothing in that case: it marks the stage installed and sets LiveIndex to 0. The advance coroutine uses LiveIndex 0 to decide that only slot 1 is replaced. After the new stage is live, the old stage is handled differently when it is the opening level. It is only deactivated instead of calling RetireSegment. Its MapSegment does not get the disabled "Atlas_EmptyClimb" parent, and a retired stage of that biome is not destroyed.

The biome enum now names its first member Shore. It is listed first in the all-biomes order that ends with Peak, and the comment on it says routes are sent and saved by these numbers. Every comparison here has to follow the new name, or the file stops compiling. I also want the special-casing to keep tracking the opening level and not some other biome. So each Tutorial check becomes a Shore check, and the comments that talk about the tutorial level are reworded too, so nobody reading them looks for a separate tutorial stage.

I could keep a Tutorial alias in the enum and leave this file alone. But an alias with the same value would show up in parsing and formatting and make the name ambiguous. The route strings and tests already spell it "Shore", so one name everywhere is cleaner. Because the numbers are what gets sent and saved, I should confirm that Shore keeps the position the old member had. Otherwise saved routes and networked routes would point at the wrong biome.

One edge case is worth noting. A saved custom route that still spells the old name will probably no longer parse as a biome. The parser skips unknown biomes and logs "Unknown biome". That route would then start on whatever stage comes next, and the opening-level logic here would not apply. I should check whether the config needs a one-time rewrite. The empty-route case is unchanged and still returns -1. Nothing else in the retire path changes. The two-slot rotation for routes that do not start on the Shore is left as it is.

The tests already parse "shore" case-insensitively and expect the all-biomes list to begin with the Shore, keeping its first saved seed. For this file, a test should pin down three things. A route starting on the Shore yields the -1 slot index. Stage 0 wraps the existing level. LiveIndex is 0 after InstallFirst. Any other first biome should still yield slot 1.